The handler that picks a project from the list and stores its code and ID into Program carries some clutter: a list item is built only to be replaced at once, and a text value is converted to a string again. The aim is tidier code with identical behaviour.

At present the selection handler creates a new ListViewItem, reads the selected index, and then overwrites that item with listView1.SelectedItems[0]. The first object is never used. It also calls ToString() on SubItems[1].Text, which is already a string. Neither step changes what happens. Program.strProjectCode gets column 1, Program.p_intprojID gets Convert.ToInt32 of column 2, and the form closes. I plan to declare the item at the moment I take it from SelectedItems[0] and drop the extra ToString().

I am keeping the order of the early returns as it is. That includes the index < 0 check, even though it is probably always false once an item is selected. The Convert.ToInt32 call still throws if column 2 is not numeric, and I am not changing that. A renaming cleanup goes along with this in SaveMe elsewhere. A test should check that choosing a row sets strProjectCode and p_intprojID exactly as it did before.